The task-type, error-level and test-status enums have been renamed and consolidated, and every task class needs to match. Rendering tasks in particular must report under the single shared rendering task type. Their failures should be logged at the application-error level rather than as critical or fatal, so tasks classify and report failures consistently.

This rendering task currently reports its TaskType as SymTaskType.GenerateRendering. In UpdateUIError it adds an ExceptionErrorMessage at ErrorMessageLevel.Critical, with the "Render" source, to MathCommon.ErrorManager. The other rendering task reports ContentRendering and uses FatalError. So two tasks that do the same job are classified and leveled differently. The enum members are being unified, so both rendering tasks should report SymTaskType.Rendering and log at ErrorMessageLevel.ApplicationError.

I keep the local change small. I am not moving this task onto the other one's DataProvider.AddErrorToErrorList route. I only swap the two enum members and leave how the error is delivered as it is. The renamed unit-test, find-and-replace and ExecDetailStatus members in sibling tasks change with this, and any switch or filter that still uses the old names probably needs a look. A test should check that both rendering tasks report Rendering and that a render failure logs at ApplicationError.